When LINE initialization fails and Init is called again, the login success callback and the server protocol handlers (friend list, daily calc, friend invite, invite lock list, timeline send) are registered once more on every retry. That means one LINE connect can fire the ADBrix "LINEConnectSuccess" first-time experience several times, and each server response is processed more than once. Handler registration should happen only once per lifetime of the manager, however many times Init is retried. After OnDestroy tears things down, a later Init should still register everything fresh.

Right now Init returns early when m_initialized is true. Everything past that check runs on each call that gets through, and a call gets through whenever a previous init has failed. It appends a lambda to OnLogin that reports LINEConnectSuccess to ADBrixManager, and it calls AddEvent on five Protocol entries: LINE_FRIEND_LIST, RESULT_USER_DAILY_CALC, LINE_FRIEND_INVITE, LINE_FRIEND_INVITE_LOCK_LIST and LINE_TIME_LINE_SEND. The existing comment says this only runs once, but that isn't true. Registration happens before init succeeds, so a failed init leaves m_initialized false and the next Init adds the same handlers again. The duplicates pile up with each retry.

The guard the code already has, m_initialized, doesn't fit here. It means "init completed", and it has to stay false after a failure so the retry can still run. What I need is a separate bool, m_handlersRegistered, that I set to true as soon as the registration block runs. I'll wrap the OnLogin lambda and all five AddEvent calls in it. Another option would be to RemoveEvent before every AddEvent, but that doesn't work for the anonymous OnLogin lambda, because there is no stored reference to remove. A flag covers the lambda and the protocol handlers the same way. I set the flag at the top of the block, before any AddEvent, so a throw partway through can't lead to a second registration later.

OnDestroy already clears m_initialized and calls RemoveEvent on the protocol handlers, so it should also clear m_handlersRegistered to allow re-registration after teardown. One edge case: OnDestroy does not appear to remove the OnLogin lambda. If the object is reused after OnDestroy, a second lambda could still be added. That probably needs a separate look, but I'm keeping this change scoped. ResetFriendList and the rest of Init still run on every attempt, which is correct, since the friend paging counters should reset on each try.

For tests I'd force init to fail, call Init two or three times, and then fire one login success and one of each protocol message. Each should be handled exactly once, and the ADBrix event should be reported once. Then call OnDestroy followed by Init, and check that the protocol handlers are registered again and respond once each.